Importing a Lua animation sheet gives wrong results, or fails outright, unless the file looks exactly as the importer expects. With LF line endings the sequence names come out cut short. An indented sequence header is misread. A header placed right after the previous sequence's lines is skipped, so that sequence goes missing. A value that is last on its line, followed by a space but no comma, makes the import throw. The Lua import should accept these ordinary layouts and produce every sequence with its correct name, fps and frame values.

Three separate assumptions in the Lua path break on ordinary files.

First, `getValueFromLua`. It finds the next comma and the next space after the key. It keeps the comma unless the comma index is greater than the space index. `IndexOf` returns -1 for a missing delimiter, so a missing space makes -1 the smaller value and it gets picked. A missing comma leaves -1 in place. Either way `Substring` throws. The last value on a frame line, such as "cv=1 }", has a space but no comma, so a normal frame line fails. I will keep the "nearer of the two" rule but ignore a delimiter that is not there. The comma is replaced by the space when the comma is missing, or when the space exists and comes first. If both are missing, the end is still -1, and that case is left as it is.

Second, `importMeshAnimatorSequenceFromLua`. It takes the untrimmed line and drops three trailing characters, which assumes a "\r" at the end. With LF files it drops one character too many. An indented header also shifts the `BEGIN_SEQUENCE.Length` offset, because the caller tests `StartsWith` on a trimmed line while the parser slices the raw line. Trimming inside the parser and dropping only the closing quote and paren fixes both, and the result no longer depends on line endings.

Third, the loop in the caller. It assigns the parser's return value to `i`, and then the loop's own `i++` runs. The comment says the parser returns one past the info line, so the line at that index is probably never examined. A header that directly follows the previous sequence's last line would be skipped. Subtracting one makes the returned index the next line examined. I should still check that the parser's return value really is the first unconsumed line.

The test should use a Lua sheet with LF endings and two sequences. The second header should be indented and sit right after the first sequence's lines. It should assert two sequences named "walk" and "run", fps 24 for the second, px 2.5 from "dx=250" at scale 100, and cv 1.0 from the comma-less last value.